In the value converters that turn numbers into display text, the local variables inside the double and int branches are named value1 and value2. These names tell a reader nothing about what they hold. Rename them to say what they contain, with no change in behaviour, so the converters are easier to read and maintain.

There are two places that format values for display. Each checks whether value is a double or an int, casts it into a local, and returns a placeholder when that local is zero. The first returns "-" and the second returns an empty string. The locals are called value1 and value2. The numbers suggest an order or a relationship that does not exist, and they make the two type branches harder to tell apart at a glance. I will rename them to doubleValue and intValue in both converters so the name shows the type the branch handles.

I am keeping the explicit casts and the zero comparisons exactly as they are. Switching to pattern-matching declarations would be tidier, but this is only a naming cleanup, and I want the behaviour to stay identical. Each local is scoped to its own branch, so renaming cannot clash with anything else. I still need to check the rest of each branch, beyond the zero check, and update any other use of the old names there so it still compiles. Existing tests, if there are any, should keep passing unchanged: zero gives the placeholder, and non-zero values format as they did before.